In the CDRviewerX header-parsing branch, one local variable is named `uPos`. It actually holds the size that `ReadHeaderPair` returns, which is then passed to `ReadBlock` as a length. The name suggests a position and misleads anyone reading the version and DISP parsing. It should say what it holds, with no change in behaviour.

In this branch the code calls `reader.ReadHeaderPair(out uVer, out uPos)` and then passes `uPos` straight into `reader.ReadBlock(out uVer, uPos)`, for both the version chunk and the DISP chunk. The second value is used as the number of bytes to read, not as an offset. The name `uPos` invites the wrong reading, especially next to the DISP comments about buffer offsets and lengths. I'm renaming it to `uSize` at its declaration and at every use inside this else block. That covers the two `ReadHeaderPair` calls and the two `ReadBlock` calls.

It is only a rename, so nothing in the logic moves. The division by 100 for the version text and the check against "DISP" stay exactly as they are. I should still check the rest of the block for any later use of `uPos`, because a missed one would fail to compile. A test only needs to confirm that parsing a sample file still shows the same version and DISP output.